Some local variable names in the archive client are misleading. Byte arrays built from encoded text are called m_bytes, which follows the field naming style even though they are plain locals. In two places that read a whole file into memory, the stream being read from is called outstream, which suggests the opposite direction. Anyone reading or maintaining the storing and reading code trips over these names. The names should describe what each variable is: a local byte buffer, and a stream that is read from. Behaviour must stay exactly the same.

Text content is turned into bytes with a UTF8Encoding that writes no byte order mark, in two places. The first passes the result to StoreFileFromByteArr. The second writes it to a staged file under magicBucket plus NIEIdentifier, but only when FileExistsFromPath reports that no such file exists. Both name the array m_bytes. Elsewhere, two methods open a FileInfo with OpenRead and fill binaryBytes in a loop until the array is full or Read returns zero. Both call the stream outstream. Nothing here is broken. The m_ prefix makes a local look like a field, and "out" reverses the stream's direction, so a reader has to stop and check each one.

I'll rename them in place: m_bytes becomes bytes, and outstream becomes inputStream. I thought about using this to wrap the streams in using blocks, or to replace the manual read loops with a helper. Either would change control flow and exception behaviour, so I'm keeping this to a pure rename. The encoding setup, the existence check before File.Create, the loop conditions and the explicit Close calls all stay as they are.

Each rename stays inside its own method, so every use must change together: declaration, Write or Read call, Length access, and Close. If one is missed, the build fails rather than quietly doing something different, so the compiler catches any slip. None of these are parameters or fields, so callers are not affected. I should search the file for any other m_bytes or outstream locals I might have overlooked. No new tests are strictly needed. Existing tests, if there are any, should still show that stored text yields the same identifier for the same UTF-8 bytes. They should also show that reading a file returns its full contents, including files larger than a single Read returns.